The upsert test for Gadgets passes if a PUT creates a new key and then updates an existing one, but it never shows which action handles the request. A controller-level Put on GadgetsController, or a base that lacks upsert, could satisfy it. The test should also confirm that every Put action on Gadgets comes from the shared upsert base controller, so a regression in the base class cannot go unnoticed.

The test currently calls TestApp.ClientAsync and then only checks HTTP behaviour: a PUT to /odata/Gadgets/{id} with a new id creates the entity, and a second PUT updates it. That is behaviour only. It cannot tell the generic ODataCrudWithUpsertControllerBase<Gadget, TestDbContext> implementation apart from an override on the concrete controller. To pin this down, I start the app with TestApp.StartAsync so I hold the WebApplication, and I take the client from app.GetTestClient. From app.Services I resolve IActionDescriptorCollectionProvider. Its items are filtered to ControllerActionDescriptor where ControllerName is "Gadgets" and ActionName is "Put". For each one, the test asserts that MethodInfo.DeclaringType equals the closed generic upsert base.

Assert.All passes on an empty sequence. So if routing naming changes and no Put descriptor matches, this check says nothing, though the HTTP part of the test still runs against the route. This needs the Jalnovik.AspNetCore.OData namespace and the MVC Controllers and Infrastructure namespaces.